The shared device reference that the Lexmark statistics classes read from and write to is called `bx`, and nothing about that name says what it holds. In the C736 class and its siblings it appears in logging, in HTTP credential lookups and in assignments of `CountersList`, and every reader has to look up what it is. Please rename it so it clearly names the printer device it holds, across the statistics classes and the comments that mention it. Nothing should behave differently: the same device fields, URLs, log messages and counter lists as today.

In the C736 class, the constructor stores the incoming `PrinterDevice` in a member named `bx` and logs its manufacturer, model and resolved IP. `LoadCountersList` builds an `HttpInspector` from `bx.HttpCredential`, logs through `bx`, and assigns `bx.CountersList` from whichever parser matches the detected language. The Portuguese path can fall back to `base.LoadCountersList()` and return `bx.CountersList` as the base class left it. None of this is broken. The name just carries no meaning, and the doc comments have to repeat "bx" to explain themselves.

The member is probably declared in a shared base class. T644 reaches it as `base.bx`, and X422 and C734 use it too. So I rename it there to `printerDevice` and update every subclass at the same time. I'm choosing a plain rename over adding a new well-named property next to the old field. Keeping both names would leave two ways to reach the same object, and the unclear one would keep spreading. With a straight rename, the compiler flags every leftover use, including in files I haven't opened yet. That matters because other manufacturer classes may also use the member, and they still need a look.

The one real trap is that the constructor parameter is also named `printerDevice`. In the constructor, a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the member unset. Every later `LoadCountersList` call would then fail on a null device. So the constructor assignment must be `this.printerDevice = printerDevice`, and the log line there should also use `this.` so it reads the member. The URL-building lines in the constructor can keep using the parameter, since it is the same object. Outside the constructor there is no parameter with that name, so a bare `printerDevice` in `LoadCountersList` and in the Portuguese parser resolves to the member. T644 keeps its `base.` qualifier and C734 its `this.` qualifier; X422 assigns with `this.` in its constructor. I'll follow each file's existing style rather than normalise it.

Comments that name the member get the new name too. That covers the summary on `LoadCountersList`, the note on the Portuguese case about what the base class put in the list, and the note before the fallback return. Otherwise the docs would point at something that no longer exists. Log text, URLs, the `lexlang` cookie, the language switch and the `LanguagueException` on an unknown language stay exactly as they are.

A test should pin down that construction actually stores the device. Build a C736 from a device with known manufacturer, model and IP, and confirm the member refers to that same instance. Since that is exactly what the self-assignment trap would break, the same check belongs in each renamed constructor. Beyond that, a `LoadCountersList` run against a canned English page should still set `CountersList` on the passed device. A fallback case should show the returned list is the same one the base class left on the device.